The migration seed creates the Administrador user with a fixed literal password that anyone reading the source knows. Installers should be able to set the first admin password from configuration, and when none is given, the seeded password should be a value nobody knows. Separately, the database function that counts a login's paid annual fees ("Anuidade") gives wrong counts: receivables with the same amount and date count once. When fees differ, the function can fail instead of returning a number.

In the seed, the admin user's Senha is the literal "CHANGE_ME". I'll read it from an app setting named SenhaAdmin through ConfigurationManager.AppSettings, which needs System.Configuration imported. If the setting is missing I'll fall back to Guid.NewGuid().ToString("N") rather than throwing, so seeding still succeeds on machines without the key. The catch is that an installer who skips the setting can't log in as that user until the password is reset some other way. I still need to check whether Senha is hashed somewhere before it is stored, and probably add a SenhaAdmin entry, with no real value, to the relevant config files.

The SQL function builds a query over UsuarioCobranca, Cobranca, Pagamento and Recebivel. It groups by LoginUsuario, ValorPago, DataPagamento and OrigemCobranca, then filters in HAVING on the login and on OrigemCobranca = 'Anuidade'. Grouping before the filter has two effects. First, each distinct amount-and-date combination becomes its own row, so duplicate receivables collapse into one and the count is wrong. Second, several paid fees with different values or dates make the parenthesised subquery return more than one row, which a scalar assignment to @Recebido can't accept. Both filters only test individual rows, so moving them into a WHERE clause and dropping the GROUP BY gives one aggregate row: the real number of annual-fee receivables. I'll update the comment to match and keep the note that the parameter is the login string.

Tests should cover a login with two receivables of the same amount and date, which should return 2. A login with several fees of different values should return their count without an error. A login with no annual fees should return 0. Non-Anuidade charges should not be counted.